Pressing Escape on the game-type screen or on the multiplayer setup screen does nothing today, so players cannot back out. Escape on either screen should close it and bring the option-selection menu back into view, so backing out works the same everywhere.

Right now the GameType and MultiplayerGameOption forms probably ignore the Escape key. The only ways back to SelectOption are other controls, or there is no way back at all. I want both screens to react to Escape in the same way: close themselves and show Forms.SelectOption again. I'll likely do this through each form's key handling, with KeyPreview turned on so Escape is caught whichever control has focus. Closing the form, instead of only hiding it, matches what the test expects, because it checks that the screen ends up disposed.

The test goes through both forms in a single loop. It shows each one, sends Escape with the existing Press helper, and asserts that the screen is disposed and SelectOption is visible. It resets Forms.SelectOption to Nothing between passes so the second pass starts clean. Whether that reset actually makes a fresh SelectOption the next time the property is read depends on how the Forms accessor builds instances, which still needs a look.